When the program is started against the web service instead of a direct SQL Server connection, the main window's menu grid cannot be filled. It asks the database directly, and in that mode there is no SQL connection to ask. The grid should show the same menu rows (the visible menu items with their parent, name, tag and p1) whether the program talks to SQL Server or to the service. Separately, the grid's saved settings and the prints made from it need a stable form name to be filed under.

Today the Frm_Main constructor fills Grid by calling Grid.Get_DataTable with the T_MENUS query and CLS_Main.SQL_CONNECTION. That works when CLS_Main connects straight to the database. When Start runs with a WebService setting, Connect hands pWebService to CLS_Main, and in that mode there is no SQL connection to pass along. So the grid's own data call has nothing to run on, and the menu table comes up empty or fails. The tree and menu strip are loaded through CLS_Main.Menu, which probably already goes through CLS_Main's own data path, so only the grid needs attention.

I want to keep the SQL branch exactly as it is and add a branch for service mode. I'll put the query in a local variable so both branches use the same text. Then, when CLS_Main.__WebService_Enable is set, the rows come from CLS_Main.Get_DataTable(Sql), which goes through the service. Otherwise Grid.Get_DataTable runs with the connection as before. I could route both modes through CLS_Main.Get_DataTable, but then the SQL path would no longer use the grid's own data call, and I would rather not change behaviour there. The class summary should also say that service mode uses CLS_Main's call.

I also set Name = "Frm_Main" at the start of the constructor. The grid's settings and the prints from GALVANIX's Frm_Print are kept under the name of the form the grid sits on, and a form built in code has no designer-assigned name, so without this they would probably be filed under an empty name. A test should start in both modes and check that the grid has the same rows, and should check that the form's Name is "Frm_Main".